The four-phone free match test runs the phones at speed 10 and gives each phone 240 to finish. At that speed the game's fixed waits for the other phones' messages shrink to almost nothing in real time, so the phones can miss each other and the test is unreliable. The test should run the phones slowly enough to play the match and the rematch through dependably.

FourPhonesPlayAFreeMatchToItsResultAndARematchOneJoiningFromTheInbox starts four phones through Phones.Start with speed 10, then collects output from each with Phones.Output(p, 240). The game waits a fixed 5 s for messages from the other phones. Scaled by 10, that leaves about half a second of real time, which is too short for messages between separate processes to arrive reliably. Speed 4 gives over a second of real time. I would rather slow the run down than touch the game's waits, because those waits are game behaviour, not test settings.

A slower clock makes the whole scripted run take longer in real time, so the output limit goes from 240 to 400. I will add a comment explaining why the speed is 4. The competition test has the same issue and gets the same treatment. The test's assertions stay as they are: all four phones must report the same canvasResult lines.